Invoices made from a template saved by Word come out wrong. Word does not write `xml:space="preserve"` on its text runs. When the placeholder runs are merged, the invoice text such as "Invoice RE-7" ends up without a proper `xml:space="preserve"` marker, so spacing can be lost. When that document is converted to PDF with decimal commas turned on, a date like 15.12.2026 is garbled into commas. A page break before the item table is ignored, so the table does not start on a new page. Templates saved by Word should work the same as our own.

When placeholder runs in a paragraph are merged, the joined text goes into the first `w:t`. That element gets a preserve attribute through `SetAttribute("space", xml-namespace, "preserve")`. With an unprefixed local name, .NET probably serialises it under a generated prefix rather than as `xml:space`, which Word does not honour. Our own template already carried the attribute, which hid the problem. Passing the qualified name `"xml:space"` lets the reserved `xml` prefix bind correctly. The test should assert the literal `<w:t xml:space="preserve">Invoice RE-7`.

The PDF path has two separate faults. First, each row is closed with `TrimEnd()`, which strips every kind of whitespace, so a page-break character coming from the paragraph text is probably lost. Trimming only spaces keeps the column-padding cleanup and lets the break through. Second, the dot-to-comma regex replaces every dot between two digits, so `15.12.2026` becomes `15,12,2026`. I want it to touch only a lone `digits.digits` number that is not part of a longer dotted run. That means lookbehind and lookahead that reject a neighbouring `\d.` chain. Version-like or date-like sequences then stay as they are, while `2.5` still becomes `2,5`.

For the tests, I build a Word-style template by stripping `xml:space` and inserting a paragraph before the table that holds the date and a `w:br type="page"`. The DOCX test must still find every value and no braces. The PDF test turns on comma conversion and checks for `2,5` and an intact `15.12.2026`. It also checks that "Widget" appears on page 2.